Replicator answers are checked for success against a different constant in nearly every module: ReplicateurAnswerCode.Ok, AnswerCode.Ok, RepAnswerCode.Good, MessageReplicateur.Receive, and others. In the returns screen, and everywhere else, every success check should compare against the one success code the replicator protocol defines. Then a successful save or delete is recognised the same way throughout, and an accepted reply is never reported as an error.

In this returns file, three places compare RepMessage.AnswerCode with DalvaFen.ReplicateurAnswerCode.Ok: the after-update callback, ApresUpdateCBFin, and the delete path that sends through SGBDM.SendToReplicateur. A non-matching code throws UEG_Exception 16777246 carrying StrErr in the callbacks and RepException in the delete. The other screens each use their own value for the same check, so there is no single definition of success. I point all three checks at RepClient.RepMessaging.RepProtocol.OK, the value the protocol itself defines, instead of keeping or adding a per-module alias. I leave the throw behaviour and the rest of ApresUpdateCBFin unchanged.

The same replacement goes into transfers, price changes, receptions, inventory, Pririfen and TelleLio. The Pririfen check used to look for Ecrit_Recopie, so its fallback read-back now probably runs on a different set of answers, and that needs a look. Tests should confirm that an OK reply goes through and that any other code throws with StrErr.